The Ingles3 minigame, where the words of a sentence fly up as food and the player slices them in order into a saucepan, cannot be run in our headless player. Its prefabs (the small and big food pieces, the saucepan, the smoke) don't exist, so there is no way to test it. The text objects in the other prefabs also lack the renderer a real TextMesh always has. I want Ingles3 to be playable with the same fidelity as the other games, so a test can confirm that slicing words in order scores and a wrong slice costs a life.

The prefab builders for Ingles2a, 2b, 2c and 3b create each hierarchy by hand. Every text node (the robot's Globo text, the cloud texts, Bolin's answerText and GEText, the rock text, the card and post-it answertext, GETitle, the time text) gets a TextMesh but no MeshRenderer. Nothing builds anything for Ingles3, so loading "Prefabs/Ingles3/..." has nothing behind it.

In a real Unity project a TextMesh never stands alone. It always comes with a MeshRenderer, and game code may read that renderer to set sorting order, colour or bounds. Our text nodes leave that component out. Ingles3 probably reaches for the renderer of the word it flies up, and the older games may do the same on paths no test hits yet. I could give the MeshRenderer only to the new Ingles3 text. But then the older prefabs would still differ from what Unity builds, so I am adding MeshRenderer to every text node. I also considered having the Obj/Add helpers add a MeshRenderer whenever they see a TextMesh. That would hide a rule inside a general helper, though, and each builder would stop being a plain list of a prefab's components. So I am writing it out explicitly each time.

For Ingles3 the two food prefabs differ only in the `small` flag on AnswerControllerIngles3, so one shared builder takes that flag. The root carries SpriteRenderer, Reubicador, a Rigidbody2D, AnswerControllerIngles3 and ItemControllerIngles3. ItemControllerIngles3.lvl1 points at the level through Missing8<Level1Ingles3>(), which I take to be resolved once the level exists; that is worth checking. The word lives on a Text child with TextMesh, MeshRenderer, BoxCollider2D and Reubicador. The collider sits on the child, so a swipe hits the word itself, and the Rigidbody2D on the root still counts as its attached body. The saucepan needs a FrontSaucepan child with a BoxCollider2D and SaucepanControllerIngles3, which also gets lvl1. The smoke is just a ParticleSystem.

Some details matter. The food's Rigidbody2D must stay non-kinematic, because the words are launched and fall under gravity. The saucepan's collider must be a trigger, otherwise falling words would bounce off its front instead of being detected as they drop in. One Smoke prefab can serve both smoke columns, since nothing in a headless run tells black and white smoke apart.

The other half of the work is the Ingles3 scene setup. It puts an AudiosInglesController on the camera, adds the background, and creates a BlackBoard with its Text and PrincipalText. It also places the left and right markers and the saucepan position, then points Level1Ingles3 at the food list, the saucepan and the smoke. I am pinning the food speed and gravity by setting min and max to the same value, so flights are reproducible from run to run.

The test should play the real game. It reads the question, finds the matching move among the level-1 moves, and swipes each word in answer order. A swipe is a Moved touch at the word's next-frame position, sent once the word's start animation has begun and no other collider is at that point, or after 300 frames at most. After all the words, totalRights should be 1. After a short wait, slicing word 1 first should give one fail and drop lives from 3 to 2. The existing tests for the other games should keep passing with the added renderers.